The EN (CEN) rectangular slab design has no test for concrete edge breakout under shear combined with torsion. When a torsion moment pushes some anchors away from the loaded edge, only the anchors that actually load that edge should enter the breakout check: their cone area, their design shear and the resulting ratio. I want a test that locks this in, so a later change cannot quietly go back to using the whole group or the total shear.

The existing tests open a preset with Open, apply loads inside Calculated, and check the resulting AnchorForce. The last one checks the tension, shear and interaction ratios for an M12 wedge in cracked C30 concrete. None of them looks at how edge breakout handles anchors whose shear points in different directions. I am using the same slab and two M12 anchors with a shear of 6 kN toward the x- edge and Mz = 1 kN·m. Each anchor takes -3 kN from the direct shear and ±1000·100/(100²+100²) = ±5 kN from the torsion. That gives +2 kN on the anchor at y = -100, pushed away from the edge, and -8 kN on the anchor at y = +100. If the check took the whole group, Avc would cover both cones and V_ED would come out at 6 kN or the sum of both anchors. Only the loading anchor should count.

I am adding a test only, not changing the calculation. The code probably already filters anchors this way, and it still needs a look to confirm. The test pins three values on DCR_V_Breakout_1. Avc is 120000 (2·1.5·200 wide by h = 200 deep, against A0c,V = 180000). V_ED is 8. The ratio is 0.378195, from V0Rk,c = 38.861 kN, ψh,V = 1.2247 and the other ψ factors at 1, giving VRk,c = 31.730 kN with γ = 1.5. I will put this working in the doc comment so the expected numbers can be checked by hand.